Fetching the voucher template list for a sample fails for every real sample ID. Only an ID of 0 gets past the guard, which is backwards. Valid non-zero sample IDs should be accepted, and a zero ID should be rejected with the existing "sample ID is null" error.

GetAllVoucherTemplateList starts with an ApplicationAssert.CheckCondition guard. It passes when sampleID equals 0 and raises the Error.SampleIDIsNullError message for any other value. The message says a missing ID is the error case, so the condition is inverted. The effect is that any real sample ID is refused, and 0, which here probably means "no sample", goes on to the VoucherTemplateAccess call. The comment above the guard describes the same wrong behaviour.

The smallest fix is to flip the comparison to sampleID != 0 and reword the comment to match. The message, the line-number argument and everything after the guard stay as they are. Negative IDs will now pass the guard. I'm leaving that alone, since the error text only talks about a null/zero ID. Other methods in this facade probably use similar guards and should get a look for the same inversion. A test should show that a non-zero ID reaches the data access layer and that 0 fails the assertion with the SampleIDIsNullError message.